The debug menu's notification example can schedule and cancel its own test notifications, but it cannot clear the game's own scheduled reminders. A tester needs one button that cancels every pending reminder, so they can start from a clean slate without reinstalling the app.

The debug menu's notification example builds its buttons with Btn(...).Call(use, ...), all targeting the example's own component. "Cancel all" calls that component's OnLocalNotificationAllCancelButtonPressed, which probably clears only what the example scheduled. The game's reminders belong to LocalNotificationController, and no button reaches it. The row at -110 has a free slot at x 300, beside "Cancel all", so a new 250 by 100 button called CancelAllReminders, labelled "Cancel reminders", fits the existing grid.

I point its Call at Object.FindObjectOfType<LocalNotificationController>() rather than at `use`, and I call that controller's method of the same name. This avoids copying the cancel logic into the example. I still need to check that the controller has a public OnLocalNotificationAllCancelButtonPressed, and that one instance exists when the debug menu is built. If none exists, FindObjectOfType returns null and the button would fail. The test should schedule the game's reminders, open the debug menu, press CancelAllReminders and assert that NotificationManager.Scheduled is empty.